The timestamp format "yyyy-MM-dd HH:mm:ss" is typed out by hand at every place that writes or queries dates: users, sales, shifts, cash movements, customers, stock, audit logs. Because range queries compare these strings, any drift breaks them. The format should be defined once and shared.

In the users data code, the insert for a new user and the default admin seed both build created_at from DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"). The same literal appears in the sale, shift, cash-movement, customer, category, stock and log code. The cash-movement total uses it for the @lo and @hi bounds of a BETWEEN on created_at. That comparison only works if every writer and every reader uses the identical format, because SQLite compares these values as text. One literal edited in one place would quietly break range queries and sorting.

I am replacing each copy with a single Database.DateFormat constant. Callers already go through Database.GetConnection, so the constant belongs there, and I will not add a helper that wraps DateTime.Now. Its value must stay exactly "yyyy-MM-dd HH:mm:ss" so existing rows still compare correctly. Probably worth a later look: ToString uses the current culture, so the ':' separator could vary by locale. A test should check that a new user's created_at parses with that format and that a seeded admin row gets it too.